When a DOCX paragraph contains ruby text, the reader restarts its nesting depth count at the ruby base. Deeply nested or hostile documents can then avoid the depth limit by going through ruby elements. The depth should keep counting across ruby bases so the limit applies to the whole inline structure.

LerInline walks a paragraph's inline children and carries a depth value, prof. When it meets an "r" element it calls LerRun(c, st), which drops that depth. Inside LerRun, a "ruby" child reads its rubyBase by calling LerInline(baseR, st, 1), so the count starts over at 1. The comment there treats this as a fresh walk, but it is really part of the same inline tree. A rubyBase can hold runs that hold more ruby, so the depth never builds up along that path. Whatever bound LerInline places on prof can then be bypassed. I still need to check where LerInline compares prof against its limit.

The fix is to give LerRun a prof parameter, pass it from the "r" case, and call LerInline with prof + 1 for the ruby base. That keeps one continuous count instead of adding a separate guard just for ruby. I also need to check for any other callers of LerRun that would need the new argument. A test should build runs with ruby nested inside ruby, past the depth limit, and check that reading stops at the limit in the same way as for ordinary nesting. It should also check that normal ruby base text is still read and the annotation is still dropped.